The test classes still carry bookkeeping from how the work was planned. Test method names start with job numbers such as J7_ and J13_, and the file header comments cite issue numbers. These labels mean nothing to someone reading a test failure or the test list, and they will drift as the suite changes. Each test and each header should say what is being checked, with no external numbering.

In this album file, the header comment reads "Album jobs (issue 6) and the upload job (issue 7)". Each [Fact] method has a prefix: J7_AlbumListFromTheServer, J8_NewAlbum, J9_J10_PhotoListAndDeletePhoto, J11_EditPhoto, J12_DeleteAlbum and J13_UploadNewItem. The part after the prefix already describes the behaviour, so I can drop the prefix and keep the rest. The combined J9_J10 name becomes PhotoListAndDeletePhoto. The header keeps its wording without the issue references. The bodies stay as they are, including helpers like Photos and Count, and the assertions. The renames are purely cosmetic for xUnit, which finds tests by the [Fact] attribute, not by name. I'd rather remove the labels than rewrite them as ordered names or traits, because ordering by number was never meaningful and the descriptive names already make each test unique within its class.

The same cleanup has to happen everywhere the scheme appears. That means the account tests (J1–J6), the AR tests (J14–J18), the other tests (J19–J27), and the header comment of the scene-less calls file, so no J-number or issue reference is left behind. After renaming, I should still check that nothing refers to the old names, for example a filter in a build script or a run configuration. There is no new behaviour to pin down: the check is that the suite discovers and runs the same number of tests as before and they all still pass.